The clicked-email report repeats people: once it spans more than one page of logs, earlier rows seem to appear again in the spreadsheet. Each clicked address should appear once. The member lookup also ignores the service's language, and it should honour it.

The report loop fetches clicked logs in pages, advancing offset by 1000. It looks up each member with _membroClienteService.ObterPorEmail and appends a LogEnvioEmail to autoFaker. It keeps going while a page returns anything. ExcelHelper.FromDataTable(list, autoFaker) runs inside the loop. autoFaker is probably declared outside the loop and keeps growing, so each page probably writes every collected row into list again. That would be where the repeats come from. The final empty page also triggers a redundant call. My fix is to fill autoFaker across all pages and then call FromDataTable once, just before ExcelHelper.Export. I also want to check how FromDataTable handles an empty autoFaker.

Separately, I pass _language to ObterPorEmail so the lookup respects the service's language. I need to confirm that overload exists and that _language is set on this service. A test should feed two non-empty pages and then an empty one. It should assert that each email appears exactly once in the exported data.